The mission tests only cover a run in which every stage is reached, so the run ends through the fade-win screen, chest and reward. Nothing checks what happens when the player dies after reaching only the first stage and then skips the second chance. That path should still end at the win screen, which reports one target reached and shows one star, and the claim should give that stage's reward. A test is wanted that pins this down. The small test helpers are also copied between test classes, and the copies should be shared.

The current mission test boots the game with a saved COLLECTOR mission. The boot writes a MissionInfo under MissionDataManager.KEY_MS_Target with targets of 5, 10 and 20 coins and rewards of 50, 100 and 200, with currentTarget set to 1. The test then plays through all the stages, so it covers only the path where every target is met. The other ending, where the horde dies partway through, is never tested, even though in that case the game should still show FadeWin and pay the reward for the stage that was reached.

For the new test I need the same starting state, and I don't want a second copy of the boot callback with its long mission literal. I'll move the boot and the settle time into one private static method and call it from both tests. While doing that, the three description fields share the same "Collect %d coins" text, so I'll hold it in a local variable to keep the literal readable.

The test itself starts from the mission view, clicks btnRun and triggers COLL_COIN with 6 coins. That passes the first target of 5 but not the second of 10, so currentTarget should become 2, and I'll assert that right away so that a wrong trigger count fails early and clearly. To simulate the death, I call Gameplay.Instance.EndGame(false), which is probably how the run reports the horde dying. I don't want to steer enemies in the test, so calling it directly is the reasonable choice. After that comes the second-chance offer, which I skip through btn_skip, and I give it a generous run time so the fade can finish.

The test should check four things. FadeWin is visible. lblTitle reads "YOU REACHED 1 TARGET". star1 is active and star2 is not. Opening the chest and claiming gives exactly 50 gold. It should also check that a new current mission has replaced the old one. The 50 gold assumes the player starts with zero gold from the boot, which seems to hold because the first test relies on the same setup. The exact "1 TARGET" wording is something to confirm against the game's own formatting when I run it.

The helpers Text, Dialog, Data and Click are duplicated word for word in RewardTests. Rather than copy them a third time or create a new shared file, I'll make them internal static in MissionTests. RewardTests can then drop its copies, along with its now unused TMPro import, and pull the helpers in with a using static directive. This is the least churn that still leaves one definition. The only risk is a name clash with something in RewardTests, so I need to check that file still compiles.

The new test should also end up pinning that no reward beyond the first stage's is paid and that the mission rotates after the claim. Those are the parts most likely to regress if the end-of-run logic forks between death and completion.